The wavelength helpers in the VVWD editor plug-in look up run-stage wavelength steps under a stage value that no longer matches the method model. Because of this, steps in the time program are missed: they are not removed, and they are not counted. Both should target the time program stage so that wavelength handling sees the steps users actually edit.

Both functions call ScriptGetAllSymbolSteps with the channel's Wavelength symbol path and SeparationMethodStage.CM_Run. The first is the loop that strips run-stage wavelength steps when a channel is dropped. The second is CountStageRunWavelength. Elsewhere in the plug-in, the related lookups are moving to the newer stage names. The scan lookup and the wavelength replacement now use SeparationMethodStage.TimeProgram, and the instrument setup lookups now use DeviceCommands. So CM_Run is probably the old name for the run/time-program stage. If it stays, these two functions look in a different stage from the rest of the editor. The removal loop would then leave time-program wavelength steps in place, and the count would not reflect them.

The smallest fix is to pass TimeProgram in both places. The comment about keeping wavelengths set in other stages still holds, because those stages are still excluded. The Removed check inside the loop stays as it is. I still need to check whether any other caller passes CM_Run. A test should build a method with wavelength steps in the time program and in another stage, then confirm that only the time-program steps are counted and removed.